The client code still refers to the shared server/game-data library by its old namespace, WelrinexServer, while other client files already use SelroVan. Unit's imports, alias and fully qualified lookups need to point at SelroVan so the client compiles against one consistent namespace.

Unit imports WelrinexServer and WelrinexServer.GameData, aliases ServerUnit to WelrinexServer.ServerUnit, and spells out WelrinexServer.GameData.DecksDB.Get when it sizes the hand from the deck and WelrinexServer.GameData.CardsDB.Get when it builds a deck from card ids. Other client files already import SelroVan.GameData, SelroVan.AI and similar, so the library now lives under SelroVan. Unit and several other files are the ones still pointing at the old name. Keeping the ServerUnit alias but retargeting it to SelroVan.ServerUnit changes nothing in the class signature, which implements ServerUnit's listener interface.

I could drop the fully qualified calls and lean on the using directives, but changing only the namespace prefix keeps the edit mechanical and the behaviour the same. The same sweep has to cover the big networking file's long alias list, the lobby files, and the remaining WarhammerServer.ServerUnit imports, which become static imports of SelroVan.ServerUnit. The real check is that the project compiles and that DecksDB and CardsDB lookups still return the same data.